In the segment picker, the local holding the candidate segments filtered by difficulty window and recent history is named `ele`. That name says nothing about what it holds and makes the selection loop hard to read. It needs a descriptive name, and the behaviour must stay exactly the same.

Inside the selection loop, a LINQ query over _normalSegmentToDifficulty keeps the pairs whose difficulty falls within difficultyVariance of selectedDifficulty and whose id does not match any entry in prevSegments, then projects to the keys. The result is stored in `ele`. It is counted, `difficultyVariance` is widened when the count is zero, and otherwise one element is picked with _segmentRandom.Next(0, validSegmentsCount). The count variable already reads as "valid segments", so I'm renaming the query to validSegments to match. That keeps the names consistent and makes it obvious that ElementAt indexes into the filtered set.

This is a pure rename. The query stays deferred, so it is still evaluated once for Count and again for ElementAt, as it is today. The non-short-circuiting & operators also stay as written. Nothing outside this local scope refers to the name, so there is nothing else to update. Existing tests of segment selection should pass unchanged.